The header-provider, authenticating-delegate and sync-observer CLI wrappers cannot be built around a managed implementation today. There is no way to hand one of them an object implementing the matching managed interface and get back a wrapper backed by a live native adapter. A wrapper should be constructible from its managed implementation (the sync observer also takes a logger). The native side should hold the adapter through shared ownership, and the last release should free the adapter, its root and any handles it pinned. Without this, native code cannot call into managed providers, delegates or observers.

Module1 already has the pieces for each adapter. There are construct helpers. The logger is pinned with a GCHandle stored at offset 4 of the adapter. The authenticating adapter has a default deleter that frees its root, then the adapter. What is missing is the control block that the native shared pointer setters expect. Without one, SetHeaderProviderAdapterPtr, SetAuthAdapterPtr and SetSyncObserverAdapterPtr have nothing to own, so the wrappers cannot be constructed from managed objects.

I plan one 16-byte control block builder. Word 0 holds a kind, word 1 the use count and word 2 the weak count, both starting at 1 for a single fresh owner. Word 3 holds the adapter. Each kind is a GCHandle to a per-adapter destroy delegate, created once in a static field and never freed. Going by this layout, the release path probably dispatches on word 0 and passes the block address as a uint. One generic builder with a kind word is better than three near-identical control blocks.

Each destroy routine reads the adapter from word 3. The sync observer frees its root, then the logger handle at adapter[1], then the adapter. The header provider frees its root, then the adapter. The auth adapter reuses InvokeAuthDeleter rather than duplicating it.

The wrapper classes gain constructors that build the adapter and control block. The sync observer moves its temporary pointer into its owner. In tests, reflection on pointer fields is refused under Mono, so the test helper must read and write m_nativeAdapter through emitted IL. The store helper that bumps a second use by hand also needs a look. Tests should construct each wrapper from a managed object, check that the native pointer is set, and check that dispose and the finalizer release it exactly once.